The interop glue in Module1 is hard to read. Nearly every method that gets the managed object behind a native pointer first stores the raw value in a throwaway IntPtr local and only then casts it to a GCHandle. The tree-view add and remove handlers also build a new one-element separator array each time they split the control name on a space. I want these spots written in the plain, idiomatic form so the file is shorter and easier to review. Behaviour must stay exactly the same: the same offsets, the same handle lifetimes and the same translation of control names.

Right now each accessor in Module1 reads an int from a fixed offset of the native struct. The offsets are 200 for the dialog and toolstrip classes, 4 for the delegate-proxy holders, and 0 for the ReleaseHandle overloads. The code wraps that int in a local IntPtr named value, or value2, casts it to GCHandle, and then uses Target or calls Free. The pattern repeats in ResetMarkersNamesDropDown, both OnSize methods, EnableMarkingButton, DisableMarkingButton, SelectSelectionTool, the two Localize methods, the three GetDelegateProxy methods, and all the ReleaseHandle overloads. The two tree-view methods also allocate separator, separator2 and separator3 arrays, each holding only a space, for their three Split calls.

Nothing here is broken. It is just noise. The intermediate locals are used once, right after they are declared, so they carry no meaning. The char arrays add nothing either. Split has a params char[] overload, so Split(' ') compiles to the same call and still creates its own array behind the scenes. I'll fold each IntPtr into the GCHandle cast expression and pass the space literal straight to Split.

I thought about going further. I could pull the repeated "read int at offset, cast to GCHandle, take Target" into one helper. I could also split controlName once and reuse the array rather than calling Split three times. Both would change the structure more than this cleanup is meant to, and the helper would need generic typing across several unrelated target classes. I'm keeping the change to local, expression-level rewrites so every method still reads the same memory, in the same order, the same number of times. In GetDelegateProxy that means the handle is still re-read from offset 4 for gcharg2 and again in the return expression, not cached. If the native side changed the slot in between, the behaviour would be exactly what it is today.

One ordering detail matters. In the two OnSize methods, cls and cmr must still run before the handle is read. Rewriting only the line that declares gcharg keeps that order. In ReleaseHandle, Free must still happen before the native slot is zeroed. Again, only the declaration changes. GCHandle is a struct and the cast from IntPtr is explicit either way, so it makes no difference whether the value sits in a named local first.

Nothing outside these methods should need to change. The public shapes, the attributes such as DebuggerStepThrough, and the return types stay as they are. The fo* ReleaseHandle further down follows the same pattern, so I'll give it the same treatment for consistency. There are probably other spots in the file with the same idiom, and those need a look, but I'll only touch the ones I'm confident are identical in form.

Since this is a pure refactor, a test should pin down the observable behaviour. When g_langID is not 9, a name like "Button 3" should come out as the translated type name plus " 3". A name with no space should come out with a trailing space and an empty number, the same as now. A name with more than one space should keep only the second token. On the handle side, GetDelegateProxy should create a proxy once and return the same instance on later calls. ReleaseHandle should free the handle and leave the native slot set to zero.